On Mono, the start form fails while it is being set up, because System.DirectoryServices.AccountManagement is not available there. The existing Try/Catch never gets to use its fallback user name "ZallaFen". The program should start on Mono with that fallback name and behave exactly as it does today on Windows.

Right now InizializzaMaschera sets UtenteUI from UserPrincipal.Current.Name inside a Try whose Catch falls back to "ZallaFen". That only helps if the exception is raised while the Try is running. On Mono the assembly behind UserPrincipal is missing. My understanding is that the load failure then comes when the runtime compiles InizializzaMaschera itself, because the method refers to the type directly. That happens before any of its code runs, so the Catch never sees the error. I could switch to Environment.UserName or look the type up by reflection, but either would change the name shown on Windows. The smaller fix keeps UserPrincipal and moves it out of the method.

I'll put the lookup in a small private shared function, NomeUtenteCorrente, and call it from inside the Try. That way the missing assembly is first needed when that function is compiled, and the error surfaces inside the Try. It must be marked NoInlining. Otherwise the JIT could fold it back into the caller and the problem would return. A test should run the start chain on Mono and check that it reaches the hub with the fallback name.